The ASDE-X status text window should keep showing "FSD LINK DOWN" whenever the session is not connected. It needs to build against the session's general connected flag, which is replacing the FSD-specific one, and against shared types that are moving into the common namespace. That way displays don't depend on the facilities data layer for these pieces.

Today `WindowElementStatusText` checks `mSessionManager.CurrentSession.IsFsdConnected` and puts a red "FSD LINK DOWN" fragment first, so it sits at the left ahead of the time. The session connection flag is being moved to a general name, and `LeaderDirection` is moving from `Quamerio.Nas.Data.Facilities` to `Quamerio.Nas.Common`. So this window has to follow both moves. It should read the session's `IsConnected` and import `Quamerio.Nas.Common`, which is probably where a type it uses now lives. I'm not adding a compatibility alias for the old property, because that would leave two names for the same state. The sibling `DisplayElementStatusText` gets the same edit so the two views stay consistent.

The risky part is meaning, not syntax. The comment in `DisplayElementStatusText` says the FSD link is checked separately from the network connection so that both warnings can appear. I still need to confirm that `IsConnected` reflects the FSD link and not the network state. Otherwise that comment and the warning text become misleading. A test should check that the warning appears exactly when the session reports not connected, and that it stays at the left of the fragments.